The load type enumeration on photovoltaic loads (`clUtenzaPhv.ETIPOCARICO`) has no single naming scheme. The bills screen, the direct-entry screen and the computed-requirements screen each refer to the same services under different names. Hot water is called both `ACS` and `ACQUA_CALDA_SANITARIA`. Ventilation appears as both `Ventilazione` and `VENTOLE`, and transport as both `Trasporto` and `ASCENSORE`.

This makes it hard to tell whether two loads really belong to the same service, and to keep the screens in agreement. Every screen should use one consistent set of load type names, aligned with the H/W/C/L/V/T service letters the code already uses for monthly loads.

Right now the bills control builds one `clUtenzaPhv` per service for each month j, whenever the matching monthly array (M_H, M_W, M_C, M_L, M_V, M_T) has a value. It marks each one as `ETIPOUTENZA.Carico` and sets `TipoCarico` with a descriptive name: Riscaldamento, ACS, Raffrescamento, Illuminazione, Ventilazione or Trasporto. There are two such blocks. In the first, `CaricoPartiComuni` is set only when IsComplex holds. In the second, it is always True and the load goes into `clGlobal.impiantoSolareF.ListaUtenzeMensile(j + 1)`.

The problem is that the other screens name the same services differently. The direct-entry control maps its radio buttons to RISCALDAMENTO, ACS, RAFFRESCAMENTO, VENTOLE, ILLUMINAZIONE and ASCENSORE. The computed-requirements control uses ACQUA_CALDA_SANITARIA, VENTILAZIONE and TRASPORTO. VB is case-insensitive, so Riscaldamento and RISCALDAMENTO are the same token. The other pairs, however, either rely on aliases in the enum or point at different members, and I want to check the enum definition before assuming which. Either way, nobody reading these screens can be confident they agree.

I'm standardising on names tied to the service letters the code already uses everywhere else: ServizioH, ServizioW, ServizioC, ServizioL, ServizioV, ServizioT. The arrays are M_H/M_W/M_C/M_L/M_V/M_T, and the monthly totals are CaricoMensileH/W/C/L/V/T. The service letter then maps straight to the load type, with no translation between Italian words or synonyms. I considered keeping the longer descriptive names and just picking one spelling per service. I rejected that because it leaves room for the same drift, and the letter-based names match the data they are built from. GENERICO stays as it is.

In this file the mapping is mechanical in both blocks. Heating goes to ServizioH, hot water to ServizioW, cooling to ServizioC, lighting to ServizioL, ventilation to ServizioV and transport to ServizioT. The description strings such as "Bollette energia - ACS" stay untouched, because they are user-facing text and not the type. The IsComplex logic and the `CaricoPartiComuni` assignments also stay as they are.

Other places change in step. The direct-entry control's getTipoCarico and setTipoCarico must use the new names, and its radio buttons should map in the same order. The computed-requirements control's cases 1–6 must switch to the new names too. Case 7 there, for CaricoMensileA, needs a look to see what it assigns. The enum itself must define the new members, and any old aliases should go so they cannot come back.

I also need to check how TipoCarico is persisted. If projects save the integer value, the new members must keep the same underlying numbers as before. If they save the name, old files will need a fallback mapping. Anything that branches on TipoCarico, such as reports or self-consumption splits, probably needs updating as well.

A test should pin down several things. Each of the six monthly arrays must produce a load with the matching Servizio type, in both bill-processing paths, and with CaricoPartiComuni set as before. The direct-entry screen should round-trip each radio button through setTipoCarico and getTipoCarico. A heating load from the bills screen and one from the computed-requirements screen should carry the same TipoCarico value. Finally, a project saved before the rename should still load with the correct types.